Several notifications the camera model broadcasts never reach the views that are waiting for them. Each side spells the message token its own way as a free-form string. The result is that focal-length changes, camera battery level, host-mode changes, movie recording start and stop, movie-mode switching and live view frames are sent to tokens that nobody listens on. The UI then shows stale battery levels and focal lengths and buttons in the wrong state. Every sender and receiver of these notifications should agree on one shared token, so each update reaches its intended listeners.

The model sends its notifications through Messenger.Default.Send with hand-typed string tokens. UpdateFocalLength sends on "FocalLengthUpdated", but the focus control registers for "ParrotFocalLengthChanged". The battery reader sends on "CameraBatteryChanged", while the status view listens on "CameraBattery". Movie recording start and stop go out on "Message_MovieShootingState", and the live view control listens on "MediaFormatStatus". The movie-mode toggle callbacks send on "Message_LiveViewStatus", and the listeners expect "MovieModeUpdated" and "SetControlVisibilityForDisplayMode". In every pair the string differs, so the Messenger delivers nothing and raises no error. This is the underlying problem: a token is just a string, and the compiler cannot tell that sender and receiver disagree.

I could fix each pair by editing one side's literal to match the other. That would only repeat the problem, because the next rename would break it the same way. The code already has a MessageKeys class that builds property and event tokens through FormatPropertyId and FormatEventId, so I will give it named keys for these notifications: FocalLengthUpdatedKey, CameraBatteryUpdatedKey, HostModeUpdatedKey, MovieRecordingToggledKey, MovieModeToggledKey and LiveViewImageKey. The model will send on those keys and the views will register on them. With both sides referring to one symbol, a rename either reaches every user or fails to compile. The property-window open and close tokens in the view model and the views get the same treatment.

Matching tokens alone do not guarantee delivery, because the Messenger also matches on the payload type. The focal length is sent as a uint and registered as UInt32, so that pair is fine. The battery percentage comes from Ptp.CameraBatteryPercentage and the listener registers for int, so I still need to confirm the return type. If it is not int, the message will still be lost with the new key. The event-0xd105 subscription shows the same trap: it registered for UInt32 while the event carries a PtpProperty. I am correcting that registration alongside the key changes.

Several other places need a look. The host-mode sender will use HostModeUpdatedKey, but the live view control registers HostModeUpdated on Messages.SetHost. I need to check whether those resolve to the same token, or the host-mode update stays disconnected. The live view image now goes out on LiveViewImageKey, and whatever consumes frames has to register on that key with a Tuple<IntPtr, uint> payload. I also need to check the timing in NotifyFrameReceived: the buffer is freed right after Send, so any subscriber that keeps the pointer instead of copying it synchronously would read freed memory. The movie-mode key will feed two listeners, MovieModeMessageReceived and OnSetControlVisibilityForDisplayMode, so both have to accept the same bool meaning.

A test should register on each key with the expected payload type, trigger the sender, and assert that the message arrives with the right value. UpdateFocalLength is public and static, which makes it the easiest case: call it with a known value and check that a FocalLengthUpdatedKey subscriber receives exactly that uint. Similar assertions for the battery and movie-mode paths would catch a future mismatch in either the token or the payload type.